The G-code conversion commands and the composer's editor menus (inch-to-mm paste, SimplyCam and FlatCAM import, print from cursor, the context menu's Find) have no tests. Coverage is wanted to catch slips there, and the new tests need to open and show editors the way the existing editor job tests already do.

In EditorJobTests, the helpers that set up a file-backed editor are private statics. Open writes the text to a .gcode file under HostTests.Dir(name) and opens it in the composer. Show selects the page's parent TabControl tab and pumps Application.DoEvents. A new test class for conversion slips needs exactly this setup. It has to open an editor for "tomm", "fromcursor" or "menufind", and it has to bring composer.TPGcode to the front before pasting through the menus.

I could copy the two helpers into the new class or move them to a shared utility. Copying would let the two versions drift apart. Moving them would touch every caller in EditorJobTests. Making them internal is the smallest step, and it keeps one definition that both test classes share. Their behaviour stays the same. The new tests pin down the conversion output and check that print-from-cursor keeps the last job when nothing follows the cursor.